When a server in the list cannot be reached, running a script against it throws before any error handling applies. The run should show the error and carry on to its normal end instead of blowing up. Unreachable servers in the list are a normal occurrence.

Today both ExecSql and LocalExecSql build a Server and call server.ConnectionContext.Connect() before entering the try block. Only the query execution is wrapped. If the server doesn't answer, for example an address with a port nothing listens on, Connect throws outside the try. The catch (Exception) that already reports errors never sees that exception. It escapes to the caller, and the button handler probably dies before the completion message appears.

The smallest fix is to move Connect inside the existing try in both methods, so connection failures go through the same catch as query failures. I'd rather not add a separate try or catch just for Connect, because that would duplicate the reporting. Whatever follows the try still needs a look to confirm it tolerates a server that never connected. The test should point the form at an address with nothing listening, run the click handler, and check for two dialogs: first the error, which starts with the script-execution caption, then the "finished" message.